The economy, unit-and-magic and world tests do not run against the game's own start. Each suite first boots the game and then registers extra prefabs itself, on top of what the engine host sets up. Some tests also build UI objects by hand, such as a sales controller or a PvP unit card, instead of using the ones the game creates. As a result the tests check a setup the game never runs, and the same prefab is registered in more than one place. What is wanted is for the host's start to provide all the engine content the game loads, so that tests only boot the game and then find what the scenes hold.

Today the economy test class boots a TestGame and then calls EconomyUi.Register. That method registers the bank panel and entry, the shop entries builder with a hand-made ShopEntryView, missing-resources and spending buttons, life dialogs, the sales modal content and the video ad prefabs. The unit-and-magic tests chain onto it with their own Register for the tavern, barracks and magic workshop, and World.Register does the same for district points, the camp panel and the PvP panel. Several of these register the same path twice, for example SpendingResourceButton and AccelerateOtherUnitModalContent. The Sale helper shows the gap most clearly. It spawns a SalesController from its prefab, assigns viewPrefab by hand and steps the engine once, so the sales views it checks come from a controller the game never built.

The cause is that Host.Start only covers what the first scene needs, and each test file fills in the rest from its own side. The host is the place that already describes engine content, so that is where these registrations belong. Host.Start is being split into Dialogs, Battle, Economy, Units, Social and World sections, and the economy prefabs move into its Economy part. Keeping a helper in the tests and calling it from Host would be easier, but it would leave the registrations split between the host and the tests. Game and test would then still see different content.

In this file I drop EconomyUi.Register and EconomyUi.Spawn, and I drop the Register call after Boot. Sale should find the SalesController that the scene already holds, using FindObjectOfType, and read its container as before. It no longer patches viewPrefab or steps the engine. This depends on the host's scene objects actually including a SalesController whose views get built during boot. I need to check that in SceneObjects before I rely on it, and if the controller is missing, FindObjectOfType returns null and the helper fails. The Dialog accessor and the save helper stay where they are. The unit tests lose their Register and the call after Restart. Restart now has to bring the full content back on its own, which only works if Host.Start runs again on restart, and that needs a look. The PvP card test should open the PvP panel through UIManager instead of building a card by hand.

The tests should show that, after a plain boot, every sales type has exactly one view under the scene's controller, which is what the Single in Sale requires. They should also show that the bank, shop and ad dialogs open without any extra registration. After a restart, the magic tests should still find the workshop and its prefabs.